The audio endpoint lookup behaves backwards. When no endpoint matches, it goes into the retry path instead of returning null at once. When an endpoint is found but has no hardware ids yet, it probably stops instead of retrying. Both cases should work the other way round.

In JaggedOffsetVar, the result of ICustomFormattergetDynamicBase decides the next state. A null result goes to 100 and a found endpoint goes to 98, CheckEndpointHardwareIds. In the step table, 99 currently holds GetKeyAlgorithmParametersStringModeCNS and 100 holds getFilterOffsetgetWeek. The intended flow is that 100 returns the null result and 99 is the retry that 98 jumps to while the ids are missing. Going by that, the two slots are wired the wrong way round. A null lookup lands in the retry step, and the missing-ids branch from 98 lands in the step that returns.

I could change the state number in JaggedOffsetVar instead. That would only fix the null case, because CheckEndpointHardwareIds would still jump to 99 and hit the wrong step. Swapping the two entries in _steps fixes both paths at once and leaves the branch numbers alone. I'll also rewrite the comment so it describes both branches accurately. I still need to check whether any other step targets 99 or 100 and would now reach the other function. I also need to check that the retry path has a bound, so that an endpoint that never reports ids can't loop forever.

Tests should cover three cases:
- no matching endpoint returns null without retrying
- an endpoint without hardware ids is retried
- an endpoint with ids is returned